The chapter download control (the one that lists a chapter's lessons with checkboxes) is hard to read. There is a counter that is updated but never used. Several names are misspelled or unclear. The lesson control's public method is spelled "SetChecxbox", and a local variable is spelled "downLoadJointConteol". A local list variable starts with a capital letter. The lesson-checked handler takes a parameter called "obj", and the checked-lesson counter is called "num".

I want the dead code removed and these names corrected so they say what they hold. Checking, selecting and downloading must behave exactly as they do today.

The chapter control builds one lesson control per entry in `Chapter.MyClassDetail`, ordered by `orders`. Just before the `ForEach` lambda it declares an `index` counter that the lambda increments after each `PanelControl.Children.Add(item)`. Nothing ever reads it, so it only suggests a position-based dependency that does not exist. I'll drop both the declaration and the increment.

The select-all path loops over `PanelControl.Children` and calls `SetChecxbox(isChecked)` on each lesson through a local named `downLoadJointConteol`. Both names are typos.

`SetChecxbox` is a public method on the lesson control. Fixing it means renaming the definition there and every caller. I prefer a clean rename to adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one behaviour, and the misspelling would keep spreading. Before renaming I need to search the project for other callers of `SetChecxbox`, since I can't assume this is the only one. A comment in the lesson control also mentions `SetChecxbox` by name, because it explains why a queued or finished intro, which is forced checked and disabled, is skipped. That comment has to follow the rename or it will point at nothing.

The other renames are local only. In the method that collects checked lessons, `DownLoadJointControlList` becomes camelCase. In `GloadEvent_DownLoadJointCheckedEvent`, the `obj` parameter becomes `isChecked` and `num` becomes `checkedCount`. Renaming a parameter doesn't change the handler's signature, so the subscription to the static event is unaffected. The handler still ignores the incoming value and recounts this chapter's own lessons, which is what the existing comment describes.

The edge cases are all about keeping behaviour identical. A chapter with no lessons still satisfies `checkedCount == PanelControl.Children.Count` (0 == 0) and gets marked checked. I'm only renaming here, so that outcome, odd as it may be, stays as it is. The locked-chapter rule is also untouched: when a chapter is locked, its own box keeps its state while its lessons still receive the new one. The collection method still returns lessons in panel order.

A test should pin down the following:
- Toggling the chapter box sets every enabled lesson to the new state and leaves forced, disabled ones alone.
- Checking lessons one by one flips the chapter box to checked only once all of that chapter's lessons are checked.
- The list of checked lessons contains exactly those lessons, in panel order.
- An empty chapter still ends up checked after any lesson event.

If the project has compile-time references to the old method name anywhere, the build will catch them, which is the main safety net for this rename.